Submerged shooter enemies (and the other AI types with the same overhead-boat check) react to boats that are not actually above them: they flip direction and rise when a boat is merely nearby. They should back off only when a boat on the boat layer is really overhead.

Each frame, while the enemy's head is below 20.7, `EnemyShooterAI16` calls `Physics.CheckBox` on layer 29, centred halfway between `transform.position.y` and `offset`. The box is meant to span from the enemy up to `offset` and match the collider's footprint. But `CheckBox` takes half-extents, and we pass the full collider width and depth plus the full height `offset - y`. The box therefore comes out twice as wide and deep. Vertically it runs from half that height below the enemy to half that height above `offset`. Boats to the side, or the hull above the intended ceiling, trigger `move *= -1` and `inputEmersion` when they shouldn't.

I'm halving all three components instead of growing the centre or changing the layer mask, because the centre is already correct. I'm keeping the 20.7 head-height guard, since it stops the box height from going zero or negative. The same full-size mistake appears in the other AI scripts (`AztecAI`, `AztecBuilderAI`, `AztecShooterAI`, `EnemyBuilderAI`, `VillagerAI`, `EnemyShooterAI`), so they get the identical fix. Nearby comments that describe the size argument probably need a look so they match. A test should place a submerged enemy with a layer-29 collider directly overhead, which should trigger. A boat offset sideways by less than half a collider width beyond the footprint should not trigger.